The field that holds the selected building's upgrade data in the ranch GUI class carries a string-style "_s" prefix, yet it holds a CBuildingUpdate object. Every other object field near it, such as _oSelectedBuilding, uses the "_o" prefix. The mismatch misleads anyone who reads the building-extension panel code into thinking the value is text. The field should be renamed to follow the object naming convention, and every place that uses it should be updated to match. The panel's behaviour must not change at all, because this is purely a readability cleanup.

The class keeps the selected building in _oSelectedBuilding and its pending upgrade in a private CBuildingUpdate field named _sSelectedBuildingUpdate. Elsewhere in the class the prefixes track the type: _o for objects, _i for ints, _b for bools, _str for strings, _rHelper for rects. The upgrade field breaks that pattern. Its "_s" prefix suggests a string, or possibly a struct, and the name alone does not tell which. When _bShowBuildingExtension is true, the OnGUI branch assigns the field from _oSelectedBuilding.GetUpdate(). It then reads _iLevel, _strLabelInfo, _iValueInfo, _txt2ImagesHD, _iDirection, _iCredits and _iRanchs from it to draw the panel and fill the buy button.

I intend to rename the field to _oSelectedBuildingUpdate, which matches its neighbour _oSelectedBuilding. I prefer this to a comment or a local variable in the draw block. A local would make the field look redundant and would widen the change beyond a rename. A full rename keeps the declaration and its uses consistent.

The declaration changes, and so does every reference inside the extension block. That covers the assignment, the level label, the info label, the HD image draw, the credits-versus-ranchs branch on gc_update, and the two assignments to _iBuildingUpdateCredits and _iBuildingUpdateRanchs in the button handler. The field is private, so no other class can reference it. I still want to search the rest of this file for any remaining _sSelectedBuildingUpdate, for example in the confirmation or purchase handling after the currency string is built. If a single occurrence is left, the code will not compile. The compiler therefore catches any omission, which makes the rename low-risk.

No logic changes, so the edge cases stay exactly as they are today. The branch on _iCredits > 0 still picks the credits icon over the ranchs icon, and the _txt2ImagesHD lookup still indexes by _iDirection. No dedicated test is warranted beyond confirming that the project builds. A quick manual check is also worthwhile: open the extension panel for a building and confirm that the level, info text, image, price and currency icon all look the same as before.